Several statements in the Obiadek43.WywolanieWebApi client code end with a doubled semicolon, such as the HttpClient declaration and two ApplicationException throws. These stray empty statements are harmless but add noise and trigger analyzer or style warnings. The code should be cleaned so each statement ends with a single semicolon.

In this file, the local `HttpClient client = null; ;` and the two `throw new ApplicationException(...)` lines in the DefPosilkow_DajOstatniNrPosilku and DefPosilkow_DajSumeSpozyciaWGrupie branches each end with an extra `;`. The compiler reads the second one as an empty statement. After a throw, that empty statement is unreachable, so it probably produces an unreachable-code warning. The cause is copy-paste or typing slips, not logic. The same pattern shows up in another file of the namespace, on the `var url = ...; ;` lines before PutAsJsonAsync, so I clean those in the same pass.

The fix is to delete the extra semicolon only. I leave the exception messages alone. They are missing a closing parenthesis, but changing user-visible text is a separate decision. Behaviour does not change, so no test is needed beyond a clean build. It is worth checking that the build no longer reports empty-statement or unreachable-code warnings at these spots, and a quick search for other `; ;` occurrences in the project is worthwhile.